When the custom tab control's Alignment is Right or Bottom, the tab strip area is computed wrongly. It is placed from the display rectangle's left or top edge instead of after its right or bottom edge. Clicking on tabs in those layouts can also be read as a click on the close mark, which is positioned for the top layout. Tabs should lay out correctly on every side, and closing by mark should only apply where the mark actually exists.

The method that builds tabRect for the tab-strip area offsets X (for Right) and Y (for Bottom) from DisplayRectangle.X and DisplayRectangle.Y plus TabSplit. For a strip on the right or bottom, that puts its origin near the start of the content area rather than past it. The Width or Height is then derived as ClientRectangle size minus that origin, so the strip covers most of the client area. The strip should begin at DisplayRectangle.Right or DisplayRectangle.Bottom plus TabSplit, and the remaining-size expression then gives the true leftover band. The Left case already subtracts DisplayRectangle.Width from the client width and needs no change.

In the mouse handler, the close-mark hit test checks the rightmost 3*dis pixels of each tab and a band around its vertical middle, with no regard to alignment. The mark is probably only painted for top tabs; I still need to check the drawing code. On side or bottom tabs, a click in that zone would close a tab unexpectedly. I'd rather gate the test on Alignment == TabAlignment.Top than rework the geometry for each orientation. The MinTabCount guard stays as it is. Tests should check the strip rectangle for the Right and Bottom alignments. They should also confirm that a click on a bottom-aligned tab's right edge does not close it, while the same click on a top tab still does.